Some sync-status methods in TelleVo run their UPDATE statements but never set the boolean they return. Callers cannot tell whether any rows were marked as synchronized. Each method should report success only when the update actually changed at least one row.

Three methods in this file open a connection and build a SqlCommand. The first filters by @IdTanque and @FechaMedicion. The other two set SincronizadoStorage = 1 on MovimientoTanque and on Venta for an IN list. Each calls ExecuteNonQuery and throws away the affected-row count. The `resultado` variable returned to the caller is never updated from the query, so it probably stays at its initial value whatever the database did. A caller deciding whether to retry or log a failed sync gets no useful signal.

The smallest fix is to set `resultado` from the count being greater than zero. An update that matches no rows then reports false. If a stale ID list or a wrong date reaches these methods, that now surfaces instead of passing silently. Callers that ignored the value, or that assumed true, still need a look. A test should pin down three cases: true when matching rows exist, false when none match, and false after an exception.